The job processors and a few shared collection and scene-graph helpers now have a single, consistent API, but this flying-resource tooltip logic still calls the old job scheduling and cancelling names, the old pool dictionary lookup and insert, and a named argument on `addChild`. Until it is moved to the current API it will not build with the rest of the game. I want it updated so it compiles, with no change in behaviour. Tooltips should still appear one after another 300 ms apart, pending jobs should still be cancellable, and pooled windows should still be reused.

This class staggers tooltips by scheduling one job per tooltip at a delay of 300 * i. In one path it uses `gameplayProcessor`. In the other it uses `jobProcessor` and keeps the returned id in `myRunningJobs`, which the cleanup loop walks backwards to cancel anything still pending. It calls `scheduleJob` and `cancelJob`. The other call sites being migrated now use `Schedule` and `Cancel` on both processors, so these calls have to follow. The arguments stay the same: the delay and the delegate for `Schedule`, and the stored id for `Cancel`. The id handling around them also stays: `queueJob` starts at -1, the job removes its own id when it runs, and cancelling goes in reverse order.

The per-resource pool in `getFlyingResourcePool` looks up a stack with `myFlyingResPool.Get` and inserts with `Add`. The collection type now reads through an indexer and inserts with `Put`. I am keeping the null check and lazy creation. That relies on the indexer returning null for a missing key rather than throwing, which I still need to confirm on the map type. If it throws, the pool breaks the first time a resource name is used. I am also assuming `Put` inserts the same way `Add` did. The two `addChild` calls pass `includeChildrenScripts: false` by name. I am switching them to a positional `false`, which assumes the third parameter of `addChild` still means the same thing. I should check its current signature before relying on that.

I am not redesigning anything here, for example merging the two scheduling paths onto one processor, because the goal is a faithful API move. Other files still on the old names need the same treatment. A test should pin down four things. Tooltip i becomes active with alpha 1 only after 300 * i ms. Cleanup cancels every job that is still pending. A job that has already run is no longer in `myRunningJobs`. Asking for the same resource name twice returns the same pooled stack, and a window released to the pool comes back from it.